Bezier intersection queries are awkward to write. Callers have to spell out the static call, for example `Bezier.FindIntersections(a, b, eps)`, instead of calling `a.FindIntersections(b, eps)` on a curve. The `Intersect` helpers also go by scattered names such as `RayBox`, `s` and `IntersectRayTriangle`. I want curve–curve and curve–ray intersections callable directly on any `IBezier`, and every `Intersect` test reachable under one overloaded `Intersects` name, so call sites and tests read cleanly.

Right now both `FindIntersections` overloads, curve–curve and curve–ray, take the curve as an ordinary first parameter. That means nothing in the test code or elsewhere can chain off an `IBezier`. Adding `this` to that first parameter turns both into extension methods. Existing static calls keep compiling, so I don't have to rewrite callers. The two overloads still differ by their second parameter type, `IBezier<TVector>` versus `Ray<TVector>`, so extension resolution stays unambiguous. The identical-curve shortcut through `AreSame` still returns nothing, and a test should check that stays true.

The other half is the `Intersect` cleanup. The ray-parameter recursion here prunes subtrees with `Intersect.RayBox(ray, boundingBox)`. Elsewhere, the ray/sphere, box/sphere and ray/triangle tests are being folded into overloads of `Intersects`. So this call site has to move to `Intersect.Intersects(ray, boundingBox)`, or it stops compiling. The pruning logic itself doesn't change. I should still check whether any other caller of the old name remains.

Tests should pin down a few things. Two straight-line cubics, (t, t) and (t, 1 − t), should meet exactly once, near t1 = t2 = 0.5, at roughly (0.5, 0.5). Those tests should use the new fluent call form. A ray against a curve should also be checked, so the bounding-box pruning is exercised through the renamed overload.